Several test files in the CadJobTests suite each write their own code to temporarily replace the application's main window: they swap the private static field via reflection and restore it afterwards. The print-area test has a private helper for this, and the view tests repeat the same logic inline. The swap-and-restore should exist once and be shared, so each test only says which main window it wants.

Right now the print-area test carries a private WithPrintDocument helper. It uses reflection to get Application's g_MDIParent field, remembers the fake value, installs an IMDIParent fake whose get_PrintDocument returns the given document, runs the job, and restores the fake in a finally block. InView in another partial file does the same field swap inline with its own reflection code and then disposes the MainForm. The only real difference is which parent gets installed, so I'll put one general helper in the shared partial class. It takes any IMDIParent and an Action and restores the old value in finally. It belongs there because Application only takes its main window once, so swapping the field is the only way in.

The print test then builds its fake at the call site and passes it in, and its System.Reflection using goes away. InView becomes a using block over a new MainForm that calls the shared helper. The existing tests already cover this: Escape prints nothing and Enter prints.